Several classes that build typed objects from DataRows each carry their own private copy of the same small helper. It returns a column's text, or an empty string when the row lacks that column or holds NULL. In the product alternate-UOM populate routine it is called ColumnText; elsewhere it is called ColumnValue. These copies can drift apart and have to be fixed one by one. I want every populate routine, this one included, to use the single shared column-reading helper. Behaviour for missing columns and NULLs must stay exactly as it is today.

Populate_ProdAltUOM in clsProdAltUOM reads every field through a private shared ColumnText(row, sColumn). That function returns "" when row.Table.Columns lacks the column or the value is DBNull, and otherwise returns ToString. The numeric fields wrap the result in Val, and some then in CLng or CInt. The YesNoType fields go through CType. ListPriceDate is assigned only when the text is non-empty, and then it is read again straight from row.Item. Active is also assigned only when its text is non-empty. Everything sits inside a Try that reports to typConnection.chlHandler.Err_Handler.

The problem is duplication, not wrong behaviour. clsChargeZone has a private ColumnValue with the same body. clsCNItemLine and clsTransportPricing_ExtraCharges_Cache call a bare ColumnValue, which probably resolves to their own local copy, though I still need to check where each one binds. Each copy is one more place where a fix for NULL handling or column lookup has to be repeated.

I will delete ColumnText here and call clsCommonFunctions.ColumnValue in every field read. I will do the same in the other populate routines, and drop clsChargeZone's private ColumnValue. Before relying on the shared function, I have to check that its behaviour matches ColumnText exactly. A missing column must give "". DBNull must give "". Anything else must give ToString, with no trimming or formatting. If it trims, or formats dates or numbers differently, then Val and the later CDate on the raw row.Item could behave differently, and the "<> ''" guards could change meaning. I use the class-qualified name rather than an Imports or an unqualified call. That way there is no doubt which function a call reaches, even while some class still has a private helper of the same name. It also makes any leftover local copy easy to spot. Renaming and keeping per-class helpers would not remove the drift, so I am not doing that.

The edge cases come from how the rows are produced. The query LEFT JOINs Product, and probably UOM too. So ProductCode, UOMCode and UOMDescription can be NULL, or absent entirely when a caller passes a row from a narrower select. Both cases must still give "". Numeric columns that are absent must still give 0 through Val(""). Active must keep the object's default when the column is missing or NULL, and not be forced to 0. ListPriceDate must stay unset for NULL, and CDate must still be applied to the original value, not to its string form. Exceptions keep going through the existing Catch, so no error path changes.

Beyond this file, every other class that still has its own ColumnText or ColumnValue should be switched the same way, and the private definitions removed once nothing calls them. The project also has to build with no remaining unqualified calls that now fail to resolve. Those are the places worth a search after the edit.

A test should give Populate_ProdAltUOM three rows. The first has every column filled. The second has the joined columns as DBNull. The third comes from a table missing UOMCode, Active and ListPriceDate. It should check that the strings are empty, that the IDs and weights are 0, that Active keeps its default, and that ListPriceDate is untouched. The same three-row pattern applies to the charge-zone, item-line and extra-charge populate routines.